Angle text across the app is formatted inconsistently. The save-as export writes horizontal and vertical angles in whatever format the user currently has selected, so exported files vary from user to user. Exported and stored angle strings should always use one fixed, normal angle format.

In the save-as export, each measurement row builds its horizontal and vertical angle strings from dAvgHar and dAvgVar with FormatHelper.DegreeAngToStringAng using AngleStrFormat.StringByCurrent. That ties the file's contents to the current display setting. Other places format the same kind of values in their own way. The API result construction uses s8, and the point preparation in the operation BLL uses Standard3. So the same angle can come out as different text depending on where it was produced. The fix is to pass AngleStrFormat.NORMAL_ANGLE in all of these calls. I am choosing one fixed format over making the rest follow StringByCurrent, because an export should read the same no matter whose session created it.

The distance column keeps F5, the target height stays unformatted, and the precision argument of 1 stays as it is. Any other files that still pass s8, Standard3 or StringByCurrent should probably be brought over too. Any parser that reads these exports back needs checking so it accepts the normal format. A test should export a known station and its points while the display format is set to something other than normal. It should then check that the angle columns come out in the normal format and that distances still have five decimals.